Every public play method on the Sound singleton takes a mandatory delay argument, even though most callers just want the sound to play right away. Callers end up writing a literal zero over and over, which is noisy and easy to get wrong. I want to be able to call any of these play methods with no arguments and have the sound play immediately. Calls that already pass a delay must still compile and behave exactly as they do now, so nothing changes for sounds that are intentionally delayed.

The Sound class, a SingletonMono, has a long run of public wrappers such as PlayMenuButtonSound, PlayCoinSound, PlayTeleportSound, PlayMaceSound and PlayMimicRoarSound. Each one takes a float delay and does only one thing: it calls StartCoroutine on a matching coroutine, for example PlayCoinSoundCoroutine or PlayMaceSoundAfterDelay, and passes the delay through. Because the parameter is required, a caller that wants an immediate sound still has to supply a value, which is almost always zero.

The fix that costs least and changes the least is to give delay a default of 0f on each of these wrappers. C# optional parameters leave every current call site valid. An explicit value still overrides the default, so PlayCoinSound(0.5f) keeps its half-second wait, while PlayCoinSound() becomes shorthand for a zero delay. I also thought about adding a parameterless overload next to each method. That would double the number of public members and add a second body per sound that only forwards to the first. A default value says the same thing in one place, so I prefer it.

A default of zero only makes sense if a zero delay really does mean "play now." I should check that each coroutine handles zero sensibly. If one does WaitForSeconds(0), it probably yields for a frame before playing. That already happens to callers who pass zero today, so the default does not change it, but it is worth knowing about.

The main edge case involves Unity event wiring. A button OnClick in the inspector can only pick methods with zero or one serializable argument, and it passes whatever value is set in the inspector. Optional parameters do not turn a method into a true parameterless method from Unity's point of view, so existing UI bindings will keep sending their configured float. That is fine, but it means this change does not open up any new binding options. Overload resolution is the other thing to check: if some other method in the class shares one of these names and has no parameters, a bare call would bind to that method instead of using the default. I should search the rest of the Sound class for that before relying on the default.

Apart from this file, nothing has to change for the code to compile. Still, the reason for the change is to clean up callers, so I will probably go through the scripts that call Sound.Instance methods with a literal 0 or 0f and drop the argument where it adds nothing. That cleanup is optional and can happen gradually. Any wrapper in the class that sits outside this block and still takes a required delay should get the same default, so the whole API behaves the same way.

For tests, the important behaviour is that calling each play method with no arguments starts its coroutine with a delay of zero, and calling it with a positive value still waits that long before playing. Since these methods only start coroutines on a MonoBehaviour, a play-mode test is the realistic way to check this. It should call, say, PlayCoinSound() and PlayCoinSound with a delay, then confirm when the underlying audio source starts playing in each case. A compile-level check that existing calls with explicit delays still build covers backward compatibility.